The caption-selection dialog's "确定" button scans the active Word document's fields on a background thread. Word's objects belong to the UI thread, so this cross-thread access is fragile. A failure in the scan is not handled: it escapes the click handler and leaves the dialog disabled without any message. A sibling dialog goes further and shows its result box from the background thread, which forces the UI tests to wait on that thread.

The click should do all its Word work on the UI thread, and the loading text should still appear first. If something fails, screen updating should be turned back on, the user should see an error message, and the dialog should still close.

Today button1_Click is async void. On the UI thread it hides the prompt, shows LoadinLabel, finds startRange with doc.GoTo, turns off app.ScreenUpdating and calls DeleteAllEditableRanges. It then awaits Task.Run, and inside that runs the foreach over doc.Fields, with a finally that turns ScreenUpdating back on. After the await it shows the count in a MessageBox and closes. So the heaviest Word access, walking every field, happens on a thread-pool thread. Word's objects belong to the UI thread, so that is the wrong place for them. And if anything throws, the exception comes out of an async void method with nothing to catch it.

The cause is the Task.Run itself, not the order of the calls inside it. Moving a few more calls onto the UI thread would leave the Fields loop off-thread. I could marshal each Word call back with Invoke, but then almost every line becomes a round trip for no gain, since Word serialises the work anyway. The plain approach is to drop async and the Task.Run and run the whole body on the UI thread. Because that blocks the message loop, I need to call this.Refresh() first so the loading text actually gets painted before the scan starts.

I will wrap everything in a try/catch. The existing inner finally still restores ScreenUpdating when the field loop throws. However, ScreenUpdating is switched off before DeleteAllEditableRanges, which sits outside that inner try. So the outer catch has to set Globals.ThisAddIn.Application.ScreenUpdating back to true itself, then show "操作失败：" plus the exception message. this.Close() stays after the try/catch, so the form closes on both paths. The success MessageBox moves inside the try so it only reports a count when the scan finished.

The sibling form that uses eds_missing has the same async void plus Task.Run shape and needs the same treatment. Its result MessageBox currently sits inside the background lambda. It also swallows loop errors with an empty catch. That should become a finally, so SelectAllEditableRanges and DeleteAllEditableRanges always clean up the marks, and the outer catch then reports the failure. In the test helpers, Confirm waits on messageClosed only for SelectImageForm, because those forms probably showed their message box off the UI thread. Once every box comes from the UI thread, that event and the wait can go, and Confirm can just press "确定".

Tests should pin down three things. First, confirming the dialog reports the expected caption count in the "已选中工作区内…题注！" message. Second, the form closes afterwards. Third, a failure during the scan produces the "操作失败：" message and leaves ScreenUpdating on rather than surfacing as an unhandled exception. The tests also need to pass now that Confirm no longer waits for a background message box.